Lazy-loaded foreign-key navigation properties on the service models, such as CustomerEmployerFK, throw an index-out-of-range exception whenever the referenced row does not exist. A missing related record should come back as null, so callers and serialization don't crash on dangling or deleted references.

Today the getter for CustomerEmployerFK returns null when EmployerFK is less than 1. Otherwise it returns the cached _customerEmployerFK, or runs DTO.Customer_X with a SELECT on tbCustomer by EntryID and takes element [0] of the result. If no row matches, for example because the customer was deleted or the key is stale, the indexer throws. That turns an ordinary missing reference into an exception thrown from a property getter. The same pattern of a guard, a cache, an X query, then [0] runs through many model classes, covering customers, towns, noncorporates and bank accounts.

I'll swap [0] for FirstOrDefault(), which means adding System.Linq to each file, so an empty result gives null. That keeps one consistent contract: the getter already returns null when the key is unset, and now it also returns null when the row is absent. I'd rather not wrap each getter in try/catch or add explicit count checks across dozens of near-identical properties.

There is a side effect. With the ?? and == null caching, a null result is never cached, so a missing row is queried again on every access. That is acceptable for now.

A test should pin down that a key pointing at a nonexistent row yields null rather than throwing. It should also confirm that an existing row is still returned and cached, and that a key less than 1 still returns null without any query.